Issue 129.4: in the invoice list (Rechnungsliste), under Mono, the grid stops reporting mouse-enter for a cell in one case. The mouse starts in row 2's Kunde cell, moves to that row's selector, goes up over the column headers and comes back down to the same Kunde cell. No enter event fires on the return, because Mono still treats the cell as hovered. Anything that relies on cell-enter, such as hover feedback or tooltips, then misbehaves. Moving back onto the cell should always fire the enter again.

The invoice list grid ("SdsInvoiceGridR") wraps a visible DataGridView and exposes an Infragistics-style MouseEnterElement event whose element context gives the UltraGridCell. On Mono, hover tracking for a cell is probably only cleared when the pointer moves onto another data cell. Going through the row selector (column index -1) and then the header row (row index -1) probably leaves the stale "hovered" cell in place. When the pointer comes back, the wrapper sees the same cell as still current and raises nothing. The fix belongs in the wrapper's hover tracking: leaving a data cell for the selector, a header or empty space should reset the remembered cell, so the next entry counts as new. I would rather reset on every non-cell hit than special-case the selector-to-header path, because other routes, such as header to cell, probably have the same flaw.

A test should use real pointer movement through xdotool (XDo "mousemove"), not synthetic events, because the bug sits in how Mono follows the actual pointer. I create two invoices so row index 1 exists, maximize frmL, and take the centre-ish points of the Kunde cell, the selector, the Kunde header and the Kunde cell again. I reset `entered` before each move. After the final move it must equal the cell's value, which proves the last enter fired for the right cell. Messages must also stay empty.